If a player skips the tutorial at the final step of team creation, the game jumps straight to the lobby. The new account is never saved and loaded in full, so the lobby's models have no team. Skipping at that step should leave the player in the same state as finishing the step normally.

In the skip branch of TutorialPopUp, the code clears the pending send target and the result mode, resets m_bChallengeReturnStage, switches the view to eMANU.LOBBY and activates the Indicator. That works for most tutorial types. It fails at EnumList.eTUTORIAL.CREATE_END, because closing that step normally saves the tutorial and loads the whole new account. The skip bypasses that save, so the scene's models still have no team when the lobby opens.

For CREATE_END only, I'll set Net_Data's m_nTutorialSaveType to -1 and issue the GAME_TUTORIALSAVE web request instead of changing the view. The close path reaches the lobby through that same request, so I'll rely on its response handling rather than load data myself. I still need to check that the handler treats -1 as intended and ends in the lobby. The Indicator stays active across the request, and every other type keeps the direct lobby switch. A test should skip at CREATE_END and confirm the lobby opens with the team loaded, and that skipping at any other step still goes straight to the lobby.